When saving with hidden/unused styles handled, the used-style flags are sized from the wrong collection, so valid style-xf indexes can be dropped and their styles treated as unused. Separately, the indexedColors palette is cut off one entry short of 64. Saved workbooks should keep all referenced styles and the full palette.

GetUsedStyleFlags builds a bool array when options.Hidden is set and marks each StyleXfId that a CellFormatRecord in Model.Styles points to, skipping any id at or past the array length. Today the length comes from Model.RichTexts.Length, which has nothing to do with how many style xfs exist. If there are fewer rich texts than style xfs, referenced styles are silently treated as unused. The model's style-xf count is held in Model.FirstColumn (the name is unclear, but that is what it tracks), so I size the array from it and update the summary comment to match. I keep the bounds check, since a corrupt StyleXfId can still exceed the count.

In the indexedColors writer, Math.Min caps Model.Heights at 63 entries, which drops the last slot of a 64-entry palette. I raise the cap to 64 and fix its comment. Tests should cover a workbook with more style xfs than rich texts, checking that every referenced style survives, and a 64-entry palette, checking that all 64 colors are written.